On the login form, pressing Tab does not reliably move through the fields in the order they appear on screen: user name, password, the Login button, then school, campus and Save. Keyboard users, and anyone typing credentials quickly, end up focusing the wrong control. The scanning form that shows the card code and person details has the same loose tab order. Both forms should have a fixed, predictable tab order that follows their top-to-bottom layout, so the app can be driven from the keyboard alone.

Today the login form's designer code sets Location, Name, Size and Text (plus PasswordChar, DropDownStyle and the event hooks) for each control, but no TabIndex on any of them. That leaves the tab order to whatever WinForms works out on its own. That is probably based on the order the controls are added to the form's Controls collection, which I still need to check. Either way, it is not something the layout expresses, and it can drift whenever someone reorders the Add calls.

The fields stack vertically: lblUserName and txtUserName at y 21–24, lblPassword and txtPassword at 51–54, btnLogin at 80, then lblSchool and cmbSchool at 121–124, lblCampus and cmbCampus at 151–154, btnSave at 180, and lblMessage at 220. The natural keyboard path is user name, password, Login, school, campus, Save. That is what a user expects after typing a password and pressing Tab, and it lets Enter-free use of the form work.

I will give every control an explicit TabIndex in that visual order, 0 through 10. Each label sits just before the input it describes, and lblMessage comes last. I could instead reorder the Controls.Add calls so the implicit order comes out right. But that is fragile and invisible to anyone reading the form, and an explicit TabIndex per control is what the designer itself would write. Numbering the labels too, rather than only the inputs, keeps the sequence gap-free. It also means that if a label ever gets a mnemonic, focus goes to the field right after it. The label texts have no mnemonic today, so this is only a safeguard.

Labels are not tab stops, so giving them indexes does not make Tab stop on them. The effective cycle is txtUserName (1), txtPassword (3), btnLogin (4), cmbSchool (6), cmbCampus (8), btnSave (9). One thing I want to confirm in the form's code is whether the school and campus combos and Save start disabled until login succeeds. If they do, Tab simply skips them, which is fine and needs no special handling. PasswordChar, DropDownStyle and the event handlers are untouched.

The scan form gets the same treatment in its own layout order. picLogo gets 0, lblSchool and lblCampus follow, then btnRelease, lblCode, txtCode, picPerson, and then the name, number and gender labels. The picture boxes already have TabStop set to false, so their indexes only keep the numbering continuous and do not add tab stops. On that form the practical effect is mainly between btnRelease and txtCode, the scanner input, which should be the field that matters most.

A test should open the login form and, starting from txtUserName, send Tab repeatedly. Focus should visit txtPassword, btnLogin, cmbSchool, cmbCampus and btnSave in that order, or skip the disabled ones if they start disabled. It should also check that Shift+Tab walks back the same way. At the designer level, a simple check that TabIndex increases with the vertical Location of each focusable control would catch a future control dropped in with a stray index. For the scan form, the test should confirm that Tab moves between btnRelease and txtCode and never lands on the picture boxes.